The hazard switches on the table are detected every frame by HazardDirector, which looks up every ball and measures its distance to each switch. The wanted outcome is that a player ball knocks a switch down by actually rolling over it, as Unity physics reports it. Enemy balls must still be ignored, and a switch that is already down must stay down.

Today HazardDirector.Update calls FindGameObjectsWithTag("Ball") every frame. For each active child it checks whether a non-enemy ball is within switchRadius, and it keeps a ballOnSwitch array so that a hit fires only on the rising edge. That is a distance poll that ignores the switch's real shape, and it costs work every frame. The scene builder creates the switches as plain shapes with no trigger, so physics has nothing to report. I want each switch built with a collider set as a trigger, plus a small HazardSwitch component that forwards the enter event to the director's new OnSwitchTriggerEnter. The director then finds the child's index, skips non-Ball and enemy balls, and calls OnSwitchHit only if that bit of switchesMask is clear.

Trigger enter already fires once per entry, so the edge-tracking array and switchRadius go away. That is why I prefer this over keeping the poll and just tuning the radius. I pass true to Build.Shape, which probably gives the object a collider; I need to check that so that collider.isTrigger doesn't throw. A test should pin down that a player ball entering a switch sets its bit exactly once and that an enemy ball does not set it.